Two public names on the level code are misspelled: LevelGuideManager's `guideing` flag and LevelManager's `ResatrtGame` method, which the pause UI calls to resume play. They should be spelled correctly everywhere they are used, without changing behaviour, so the code reads properly and is easy to search.

LevelManager reads `LevelGuideManager.Instance.guideing` in two places: in a coroutine before a guide is reset, and in EndGame. ResatrtGame only sets `paused` to false and is the partner of the method that sets it to true. The problem is nothing more than the spelling. I'm renaming both to `guiding` and `RestartGame` outright rather than keeping the old names as aliases. That keeps one spelling to search for, and the compiler will flag any caller I miss. An obsolete wrapper would just keep the typo around.

Because both names are public, every reference has to change at the same time. That means the field declaration in LevelGuideManager, the pause page's Hide, the comments around OnRestartClick and the retry handler, and the play test that asserts `guiding` is false after a swap. I still need a project-wide search for other callers, including any serialized or reflection-based uses. Behaviour stays the same, so the existing test should keep passing under the new name. A successful compile is the main check.